The TCP communication adapter refers to the communication config, Ethernet port config and media-type enum by bare names. Other projects declare types with the same names, so these references are probably ambiguous or bind to the wrong copy. The adapter must keep accepting the entity layer's Ethernet configuration, so TCP channels still build and start as before.

The TcpCommunicationAdapter constructor takes a Config_Communication. It checks that fMediaType is EMMediaType.Ethernet and that mContextPort is a Config_EthernetPort. It then casts that port into _tcpipConfig, and any other config throws an ArgumentException. All three type names are bare and depend on whatever the project's imports make visible. Classes with the same names exist over other entity copies, so name lookup can now become ambiguous. Worse, it could quietly resolve to a different Config_EthernetPort. In that case the TypeOf check would fail on a valid port, and a good Ethernet config would throw the "通讯参数配置错误" exception.

I'll qualify every reference with DalnoLix.Entity: the field, the constructor parameter, the enum comparison, the TypeOf test and the DirectCast. I could instead add an import alias or drop an import, but that is file-wide and fragile. It also wouldn't match the explicit qualification being applied to the UDP adapter, VirtualIOAdapter and FrmMeterConfig in the same sweep. Behaviour should not change otherwise: non-Ethernet media still throws. Other code that references these bare names probably needs the same treatment and still needs a look. A test should build the adapter from an Ethernet config whose context port is a DalnoLix.Entity.Config_EthernetPort and expect success. It should also expect an ArgumentException for a non-Ethernet media type.